If I click Connect while a device is being retried after a connection error, the retry can cut that manual attempt off. After my manual attempt fails, the retries also seem to stop, so the device never comes back when it becomes reachable again. I want a manual connect during retries to run to its own outcome without interference. Whether it succeeds or fails, automatic retrying should carry on, so the device reconnects (LED goes yellow) once the endpoint is back.

The reconnect loop in ConnectionViewModel reacts to ConnectionState. On each tick it returns early only when _isReconnecting is set. Otherwise it passes the backoff gate and makes its own attempt. It has no idea whether a user-initiated Connect already holds _connectionLock. A tick that lands mid-connect therefore probably starts a second attempt that tears down the first. When that attempt throws, the catch only calls IncreaseReconnectBackoff. Nothing restarts the loop, so after this collision the retries can stop for good.

I'll make the tick also bail out when _connectionLock.CurrentCount is 0, leaving the in-flight connect alone and waiting for its outcome. Checking the semaphore's count is better than adding another flag, because the lock already marks "a connect is under way" for every path. In the catch, after raising the backoff, I'll call StartReconnectLoop so a failed attempt keeps the loop alive instead of ending it. I still need to confirm that StartReconnectLoop is harmless to call when a loop may already be set up.

The test needs a connect that reliably hangs. A listener started with backlog 0 and one queued TcpClient does that, with a 500 ms timeout. First I connect and wait for ConnectionError with the lock free. Then I connect by hand again so the first retry tick falls inside it, and sleep past it. Finally I stop the listener and restart it on the same port. The test should see LedState reach Yellow, which pins down both halves: the manual connect is not cut off, and retries resume after it. Because the lock is private, the test reads it through reflection.